Every-turn effects in combat don't fire on schedule. A check that only asks whether any entity has an effect ready also restarts the every-turn counters, so a timed effect can arrive late or keep getting put off. Every-turn effects should fire exactly on their interval, and a combat test should prove that the environment's every-turn surge hits the monsters in the second turn.

In the rules code, the readiness check clears an ActionCoordinate and calls GetActionEffectsForFulfiledDiceRequirement with resetData set to false. Its comment says dice sums are not reset. However, the every-turn branch calls ResetCurrentTurnIndex whenever an EveryTurnActionCondition is fulfilled, whatever resetData says. So merely asking "is anything ready?" uses up the counter, and the real pass then finds it no longer fulfilled. The fix is to guard that reset with resetData and update the comment to say every-turn counters also survive the check. That keeps the change in one place. Removing the reset altogether would make every-turn effects fire on every turn after their first firing, so that is not an option. Other expectations, such as the LifeLink case in the action tests, probably shift with the new timing.

For the combat test, I hook DidSwitchStateEvent and record data.CurrentTurn the first time the state machine goes from EveryTurnImpactEnvironmentEffectState into AssignDamageEffectCombatState. That transition is the surge actually hitting. The test then plays until a surge is recorded or the turn passes 3, so a broken schedule fails instead of hanging. It asserts the surge turn is 1, the second turn since turns count from 0. I'm guessing this environment surge goes through the same every-turn condition; I still need to confirm that.